UnloadPack returns true even when the user cancels the folder selection dialog. Callers then think a pack was written to disk when nothing happened. The dialog object is also never disposed after use. The method should report success only when the pack file was actually written. It should return false when the user dismisses the folder picker, and false when the user declines to overwrite existing packs. It should release the dialog's resources however the method exits. This matters because the return value is meant to tell whether the unload took place.

Right now UnloadPack creates a FolderBrowserDialog, fills in its description and starting path from GetLastDirectory, and shows it. If the result is OK, it stores the chosen path in LastDirectoryPath. It checks IsExistPackFileWithSuchNumber and, if a pack with that number already exists, asks for confirmation. If the confirmation is refused it returns false. Otherwise it writes the converted text in windows-1251 and shows a message that the pack was unloaded. The single `return true` sits after the whole if block, so a cancelled dialog falls through to it. That is the bug. The method also never disposes the dialog, which is a component holding native resources.

The fix is to wrap the dialog in a using block and move the success return inside the OK branch, right after the result message box. The method's final statement then becomes `return false`. I considered adding an early `return false` when ShowDialog is not OK and keeping the rest flat. But putting everything inside the using block keeps disposal guaranteed on every path. That covers the early return from the overwrite prompt and any exception from File.WriteAllText. It also makes the ending read clearly: reaching the end means nothing was unloaded. The body only moves in by one indent level. Its logic stays the same: the same messages, encoding and path formatting.

Some edge cases. Declining the overwrite prompt still returns false, now from inside the using block, so the dialog is disposed there too. An exception during conversion or writing still propagates as before, but the dialog is now cleaned up. LastDirectoryPath is only updated on OK, as before. Callers that relied on the old true-on-cancel behaviour probably need a look. Any caller that refreshes status or marks a pack as unloaded based on the return value will now correctly skip that work on cancel. I should check the call sites rather than assume how they use it.

Tests are hard with a modal dialog. If the dialog were abstracted, a test should check three paths. A cancelled picker returns false and writes no file. A declined overwrite returns false and leaves the existing file untouched. An accepted selection writes the file under the name from GetFileName and returns true.